The money converter that rounds amounts by digit position gives wrong results whenever the digit it raises is a 9. Instead of carrying, it glues a "10" into the number as text, so rounding 1.295 up to two decimals gives 1.210 and rounding 195 half up to the tens gives 1100. Rounding zero half up also comes back as empty text rather than 0. Totals and change on the sale screen can come out badly wrong. A raised 9 should carry into the next digit, negatives should move away from zero, and zero should stay 0.

The converter works on the amount as a string, using the position of the decimal point. For each target position, code "1" is half-up and code "2" is always-round-up. The half-up branches at the decimal and integer positions use string.Format, and the other branches pick digits around the point. When rounding is triggered, the code takes the digit that should go up (P_End or d_Change), converts it to a decimal, adds one, and splices the result back into the truncated string.

That splice is the bug. It has no carry, so a 9 becomes the two characters "10". 1.295 at two decimals turns into "1.210". At the tens position, 195 turns into "1" + "10" + "0", which is 1100. The comment above the two-decimal branch even states the no-carry behaviour as if it were intended.

The half-up branches for one and two decimals and for the integer use the custom formats "#.##", "#.#" and "#". Those formats drop a zero integer part, and for zero itself they produce an empty string. So zero rounded half up comes back as nothing. Switching the leading "#" to "0" fixes that without changing how any other amount rounds.

For the carry, I could replace everything with Math.Round or Math.Ceiling. That would quietly change what the rules mean, though. Half-up at the tens and higher positions looks only at the digit just below the target and ignores the decimals. Round-up looks only at one digit to the right, and digits further right do not trigger it. I want to keep exactly those triggers and fix only the bump. So I keep the existing digit checks and the existing truncation that the else branches already use: cut to the target position and pad with zeros. Then I convert to decimal and add one unit of the target position: 0.01, 0.1, 1, 10, 100, 1000 or 10000. Decimal addition carries naturally. After this, d_Change and Conversion_Amt are no longer used for the bump in these branches.

Negatives need care. Adding a positive unit to a negative amount would move it toward zero, so I step by the negative unit when the truncated string starts with "-". I test the string and not the decimal on purpose. Truncating something like "-0.7" for the integer round-up leaves "-0", which converts to a decimal zero and would lose the sign. The same applies to "-5.x" at the tens position, which truncates to "-0". Checking StartsWith("-") keeps those cases stepping away from zero. The comments need rewriting to describe the carry, with 1.295 giving 1.30 and 195 giving 200.

A test should pin down three things. MoneyConverter("1.295", "2", "1") should give "1.300000000", which is round-up at two decimals with a carry. ("195", "1", "4") should give "200.000000000", which is half-up at the tens with a carry through the hundreds. ("0", "1", "1") should give "0.000000000", which is zero rounded half up. The nine-decimal output suggests the result is reformatted later in the method, so the expected strings must match that format.